The managed wrappers that hand native code a writable buffer (the DTM grid row, the shape vertex indexes, the model vertex array and the texture-coordinate array) give it a raw pointer into a managed int array that is only pinned while the getter runs. Native code fills the buffer afterwards and only later calls the matching Process callback, so the garbage collector can move the array in the meantime. The result is intermittent memory corruption and missing or garbled data. Each buffer needs to stay at a fixed address until native code signals it is done with it.

Right now each "get writable" override (the DTM row getter in PrivateBDTMGrid, the vertex-index getter in PrivateShapeReceiver, and the vertex and tex-coord getters in PrivateModelReceiver) takes the int array from its managed owner, pins it with a fixed block, wraps the address in a SWIG pointer type, and returns that wrapper from inside the block. The pin lasts only as long as the fixed scope, which ends when the method returns. After that the array is an ordinary heap object. The native side holds the raw address and writes through it later. A GC that compacts at that point moves the array, so native writes go to stale memory and the managed owner reads an array that was never filled in.

The pin has to last from the getter to the matching Process callback. A fixed statement can't do that because it is bound to a lexical scope. A pinned GCHandle can, since it persists until explicitly freed. So I'll allocate GCHandle.Alloc(vec, GCHandleType.Pinned), pass AddrOfPinnedObject() into the SWIG wrapper, keep the handle in a field, and free it when native code calls the corresponding Process method. Copying into unmanaged memory and back would also work. But it needs buffer sizes and an extra copy step, and the owner objects already give out the exact arrays they later read from. Pinning keeps the current data flow.

The pairings are mostly obvious. The DTM row is released in ProcessDTMRow, the vertex array in ProcessVertexArray, and the tex coords in ProcessTexCoordsArray, each before delegating to the model or grid. The shape indexes are the odd case. PrivateShapeReceiver has no process callback of its own, and the natural end point is the mesh receiver's ProcessShape. So I'll make the handle field internal on the shape receiver and have the mesh wrapper free it there, checking that shapeReceiver is non-null first. I'm inferring that native code calls ProcessShape after it finishes filling the indexes. The native call order still needs a look to confirm that the shape receiver it uses is the one the mesh wrapper refers to.

For edge cases, every free checks IsAllocated, so a Process call with no preceding getter, or a second Process call, does nothing instead of throwing. GCHandle is a struct, so the default field value isn't allocated and the check is valid from the start. One gap remains. If the getter runs twice without a Process call in between, the field is overwritten and the first handle leaks as a permanent pin. I expect the native protocol to alternate get and process strictly. If it turns out it doesn't, freeing any existing handle at the start of the getter would be the way to handle it. Native code that never calls Process would also leave a pin in place even after the wrapper object is gone, because nothing frees the handle then either.

The file needs a using for System.Runtime.InteropServices. The unsafe modifier on these methods is probably no longer needed since the pointer code goes away, but leaving it in is harmless. I'm not changing how the SWIG wrappers are constructed; they still don't own the memory.

To test this, drive a native load (a DTM or a model with texture coordinates) while forcing GC.Collect with compaction between the getter and the Process callback, for example through a test hook or by allocating heavily. Then check that the resulting rows, vertexes, indexes and tex coords match the expected data. A second check should confirm that no handles stay allocated after each Process call, so that pins don't build up across many rows.